When the clock time format is set to 2, the equipment reports a timestamp whose UTC offset is the zone's standard offset even while daylight saving time is in effect. During summer in a zone such as Europe/Berlin, the host sees +01:00 instead of +02:00. Incoming host time strings that carry an offset are also converted with the standard offset, so the clock gets set an hour off. Separately, defining a report whose VID list has a valid VID followed by an unknown one is accepted instead of rejected. Offsets should match the current local time, and every VID should be validated.

Today the format-2 branch builds the clock string from `TimeZoneInfo.Local.BaseUtcOffset` for the sign, hours and minutes. `BaseUtcOffset` is the zone's standard offset and ignores daylight saving, so for roughly half the year the suffix is wrong. The two places that parse a host time string with a trailing offset make the same mistake. They take `BaseUtcOffset` as the local gap, subtract the sender's offset, and pass the result to `Helper.SetLocalTime`, which puts the clock off by the DST delta. I'll switch all three to `GetUtcOffset(System.DateTime.Now)`. That is the offset actually in force at the moment being formatted or applied.

The clock item in another class also computes the format-2 string, from a `dtNow` it already holds, so it gets the same fix with `GetUtcOffset(dtNow)`. For the set-time paths, using the current offset is still an approximation when the new time falls on the other side of a DST transition. Strictly it should be the offset at the target local time. I'll keep it to `Now` to match the formatting side and because the error only appears across a transition boundary.

In the S2F33 handler, the `break` sits after the if that handles an unknown VID, not inside it. So the loop over a report's VIDs probably stops after the first VID whatever its result. A list like 106 followed by 999 gets the first VID linked and the second never checked, and the ack is Accept. Moving `break` inside the if makes the loop stop only on a missing VID. Every valid VID is then processed, and the first unknown one sets `AtLeastOneVIDDoesNotExist`. I should check whether VIDs linked before the failure need to be undone, since the report may be left partly built.

Tests should pin down three things. With TZ set to a zone that is in DST today (Berlin, otherwise Sydney), both the S2F17 reply and a `ClockItem` with format 2 should end in the current offset. That test changes process-wide time-zone state, so it needs its own non-parallel collection, and it must restore TZ and clear the cached zone data afterward. An S2F33 with a valid VID followed by an unknown one should return `AtLeastOneVIDDoesNotExist`. Companion fixes elsewhere, such as binary arrays and code-page encodings, ride along, and the binary-array one gets its own assert.